Old-backup cleanup matches too many files in the backup folder. Any file whose name starts with the database name is treated as a dated backup, including unrelated or short-named files. It can also fail on a name shorter than the cutoff. Cleanup should consider only real timestamped backups and skip anything else.

The pruning routine lists files in _BackUpPath with the pattern global_Set.sIniDataBase + "*." + the MDB file type. So a file like "DataXYZ.mdb", or the bare "Data.mdb" itself, is picked up as a backup. Each name is then cut with Substring(0, _SqlLastTime.Length) and compared to the cutoff. A name shorter than that cutoff string makes Substring throw and aborts the whole cleanup. An unrelated file with a longer name gets compared as if it were dated, and could be deleted. Backups are named as the database name followed by a timestamp. I'm assuming an underscore separates them, which still needs checking against the code that writes the backups. If so, adding "_" to the search pattern narrows the match to real backups.

The filter alone doesn't guarantee the name's length, so I also skip any file whose name is shorter than _SqlLastTime before taking the substring. I'd rather skip than try to parse the date, because the existing comparison works on the truncated string and that logic should stay as it is. One side effect is that fil.Length now counts only matching backups, so the "35 or more" trigger fires on real backups only. Tests should check three things. A folder holding the live database file and a short "Data_x.mdb" must not throw or delete either file. Backups older than the cutoff must still be removed. A copy from exactly 35 days ago must survive.